A singing Locomen in the idle state does not sing properly. Its sing animation and song keep restarting instead of playing through once and looping naturally. Separately, a Locomen that has just been eaten should be clearly marked dead before it goes away, so nothing else treats it as still active.

In the idle branch, the singer check tests whether "idle" is not playing. For a singer the idle animation is never started, so that condition holds every frame. The result is that animation.Play("sing") and audio.PlayOneShot(song) fire again each update, stacking the song over itself. The guard should ask whether "sing" is playing, which mirrors the non-singer case just above it. That way the song triggers only when the sing animation has finished.

In the eaten path, the object spawns the dead model, bumps guideArrow.progress and then calls Destroy. Destroy is deferred to the end of the frame, so for the rest of that frame the component still reports its old state. I will set state to "dead" just before Destroy so any reader in that window sees it is gone. Which code actually reads that state still needs a look. The mouth script gets a similar guard against repeat drop-off. A test should check that a singer plays the song once per sing cycle, and that the eaten path sets the dead state before the object is destroyed.